When a node has calling points but no detectors, the SimConfig export leaves them out, so SimObjects.json has no telegram records for them. Calling points should be exported even when the detector list is empty, because simulations depend on those telegram events.

Today CheckPrecondition returns true only when _detectors is non-null and has at least one entry. Its doc comment admits that calling points are therefore not converted when there are no detectors. If a supply node has an empty DetektorList and some Meldepunkt entries, conversion never runs, and the telegram records for those calling points are silently dropped. I could move the calling-point conversion into a separate converter. The simpler route is to widen the precondition so it also passes when _callingPoints has entries, and to fix the comment to match.

Once the precondition can pass with no detectors, the detectors list may be null. So the detector loop has to fall back to an empty list instead of throwing. The ordering stays as it is, detectors first, then calling points. A test should clear DetektorList, add one calling point with Nr 3, run the export, and assert that the Detectors array in SimObjects.json holds exactly one record with Nr 3 and Event "Telegram".